Two decimal attribute setters in the WMS 1.3.0 capabilities wrapper copy the owner's node, the member info and the value into throwaway locals before calling the tree operation. This adds noise for nothing. Each setter should make the call directly and keep the same behaviour.

Both setters do the same thing at present. They copy owner.Node into a local XmlNode, memberInfo into a local MemberInfo, and value into a local decimal. Then they pass those three locals to XmlTreeOperations.SetValue. The locals are never read again and do no conversion. value is already a decimal, and the other two are copied as they are. So they add lines and make it look as if something is being captured or normalised when nothing is. I will pass owner.Node, memberInfo and value straight to SetValue.

The comment above each call still holds. The write still goes through the owner's node and member key, not through an attribute node found earlier, so present and absent attributes behave the same. The nearby Exists methods and any other accessors that use the same pattern probably deserve a quick look to keep the style consistent. A test should set a decimal attribute both when it is missing and when it is already present, then read it back and confirm the stored value and that Exists() returns true.